The amplifier-type switch that picks the maximum limiter level (AmpMaxLimDb) branches on bare integers 0 to 4. A reader cannot tell which amplifier model each number means. The code should name the models directly, so the limits are readable and harder to mismatch, with no change in behaviour.

Today the switch on actAmp.Type sets AmpMaxLimDb from plain literals. Case 0 and default give 100, 1 gives 155, 2 gives 122, 3 gives 170 and 4 gives 200. Nothing links those numbers to an amplifier model. The same mapping also appears in the LimiterMax switch elsewhere, so the two can drift apart without anyone noticing. I'll use the AmplifierType members MPD6_2K, MPD6_4K, MPD6_6K, MPD6_8K and MPD3_5K, cast to int, because Type is an int. That matches how the other call sites are being updated, and the underlying numbers have to line up with the enum values.

Changing Type itself to the enum type would touch storage and serialization, which is more than this needs. The default branch stays folded in with the first model, so unknown types still get 100. A test should check that each type value 0 to 4 still yields the same AmpMaxLimDb, and that an out-of-range value falls back to 100.